In the Booking.com reservation receive code, three local variables have names that do not say what they hold, and that makes the parsing logic harder to follow and review. `profiles2` holds the ResGuestRPH nodes, `niNode` holds the ResGlobalInfo node, and `flagIndex` is a list of flag nodes, not an index. Please rename them so each name describes its contents. Behaviour must not change at all: guest matching, comment extraction and the flag lines appended to the remarks should produce exactly the same output as they do now.

The reservation parser reads several parts of the XML with local variables whose names mislead. In the guest section, `profiles2` is the result of `getNodes(NODE, "ResGuestRPH")`. Each entry's `@RPH` is read and matched against the `ResGuest` entries, so it holds guest RPH references, not profiles. In the comments region, `niNode` holds the `ResGlobalInfo` node, and its `OuterXml` is searched for `Comment` nodes. Near the remarks, `flagIndex` is the `XmlNodeList` of `flag` nodes. The loop reads each node's `@name` and appends it under the "flag :" header. Calling a node list an "index" invites misreading `flagIndex[i]`.

I am doing a purely local rename. Each variable becomes `guestRPHNodes`, `globalInfoNode` or `flagNodes`, and every use inside its own block changes with it. I am not restructuring the loops or extracting helpers, even though repeated patterns like `getNodes` followed by a null/Count check suggest it. That would widen the change beyond naming and risk subtle behaviour shifts. There are other loose names nearby, such as `profilenumber`, `profilerph`, and the reused `nodeList` assigned inside the RPH loop. I am leaving those alone to keep the change reviewable. Because all three variables are declared locally within their blocks, nothing outside needs updating. I still should check that none of the new names already exists in an enclosing scope of this large method, since C# forbids shadowing a local there.

No logic changes, so the existing behaviour is the test. Parsing a sample reservation with several ResGuestRPH entries, a ResGlobalInfo carrying comments, and a few named flags should produce identical guests, comments and `pRes.Remarks` before and after. A successful compile confirms no reference was missed.